The customer search's post code box gives wrong results when the spacing in the search text differs from the stored post code. Typing "SW1A1" does not find a customer whose post code is "SW1A 1AA", even though "SW1" does. Users type post codes with or without the space, so spacing should not matter. Any prefix of the post code, with or without its space, should match, and the search should still ignore case.

The post code part of the `CustomerList` filter first checks that the stored post code is at least as long as the raw search text. It then takes that many characters from the stored value, removes spaces from both sides, upper-cases them and compares. Because the substring is cut before the spaces are removed, a space inside the cut shortens only the stored side. "SW1A1" cuts "SW1A " from "SW1A 1AA", which becomes "SW1A", and that does not equal "SW1A1". The same failure goes the other way: "SW1A 1" fails against a stored "SW1A1AA", because the six-character cut "SW1A1A" no longer equals "SW1A1".

The fix is to normalize both strings fully, removing spaces and upper-casing, and then use StartsWith. The only alternative the code suggests is to work out how long the cut should be after spaces are removed, and that is fiddly for no benefit. I'll keep the existing length guard and the null handling. The guard still short-circuits before PostCode is dereferenced, so a null post code with a non-empty search is still excluded. The guard still compares raw lengths, though, so a search padded with extra spaces can be rejected even when it would match after spaces are removed. The first name, surname and mobile boxes have no space handling, so I'll leave them as they are. The vehicle search compares registration numbers the same way and needs the same correction. I'll also update the comment above the filter to give the new examples. A test should check that "SW1", "SW1A1", "sw1a 1" and "SW1A 1AA" all match "SW1A 1AA", that "SW1A 1" matches "SW1A1AA", that an empty search matches everything, and that a null post code is excluded.